The Hitachi voice synth can't be set up properly. The class declares its V4 and V3 engine contexts and the combined context it speaks through, and Dispose releases the V3 context. But nothing opens the engines a user actually has installed, and nothing lists that install's voices. Creating the synth should open whichever generations are present with usable voices, offer all of those voices, and keep up with dictionary changes. The synthesis logic also needs to be testable against a substitute engine, without the real DLLs and data files.

Today the class holds the logger, voice info, dictionary provider, source generator, setting rewriter, pitch detector, time stretcher, wave format and voice list as fields. It also holds optional V4 and V3 contexts and an IHitVoiceContext that the rest of the synth talks to. The V4 and V3 fields exist only so they can be disposed. Nothing builds them from the HitachiVoiceInfo, so I need a constructor that decides which engines to open. A generation counts only when its files are present and at least one of its voices exists. That means IsV4FileAvailable together with V4AvailableVoice.Any(), and the same pair for V3. The DLL and data paths come from the config's GetV4DllPath/GetV4DataPath and the V3 equivalents.

I split construction in two. An internal constructor takes the IHitVoiceContext directly and does all the engine-independent setup. It creates the AMDF pitch detector and the PICOLA stretcher on top of it. It sets a 16 kHz, 16-bit mono WaveFormat, since the stretcher works on 16-bit samples. It builds the voice list by concatenating V4 voices before V3 voices, and it subscribes to HitachiDicUpdated. The public constructor chains to it with null, opens the contexts, and wraps them in a HitVoiceSwitcher. When both generations are present the switcher gets both; when only one is present it gets that one. I prefer this to building the contexts inside a single constructor because tests can then pass a fake context. I expose the rate as a SampleRate constant so other code and tests don't repeat the 16000 literal.

There are edge cases. If neither generation qualifies, the combined context stays null. Callers that use it, and the dictionary update handler, still need a look to make sure they cope with that instead of throwing. The event subscription made here probably needs a matching unsubscribe in Dispose. Dispose should also release the V4 context, not only V3, and that is worth checking. Because the public constructor assigns readonly fields after chaining, those assignments have to stay inside the constructor.

Tests should go through the internal constructor with a stub context. They should pin that Voices lists V4 voices before V3 voices, and that the wave format is 16000 Hz, 16-bit, mono. They should check that raising HitachiDicUpdated reaches the synth, and that the context passed in is the one used for synthesis and settings.